The score-handling class reuses the name `scorelist` for the writer and reader of the adventure-mode file. The same name sounds like the saved-scores list, which makes the unlock logic easy to misread. Score ranking also goes through an extra array copy that serves no purpose. Please tidy this up so that names say which file they touch. The unlock behaviour must stay exactly the same.

In the method that writes the adventure-mode flag, the writer for "Content/advmode.txt" is called `scorelist`. `AdvCheck` also names its reader for that file `scorelist`, while the loading code just above uses `scoreList` for the list of lines read from the saved scores. Two names that differ only by case, pointing at different files, invite confusion. I'll rename both the writer and the reader to `advmode`, after the file they open. I'm not reusing something like `savedScores`, because that name already belongs to the scores reader in the loading code. Separately, the loading code copies `scoreList` into `preStore` only to read its length. Sizing `ranking` from `scoreList.Count` gives the same length, and the loop already indexes `scoreList` directly, so the copy can go.

None of this should change behaviour. The file is still written with "true" when `ranking[0] >= 52000` and "false" otherwise. `AdvCheck` still treats anything other than exactly "true" as locked, and an empty array still throws. The streams are still closed the same way. A test should write a sorted ranking with a first score of 52000 and one below it. It should then check that the file content and the `AdvCheck` result match what they are today, and that loading returns the same count of scores.